The yEnc decoder and news-server connection code is hard to read because of scattered fully qualified type names, such as the generic dictionary type, the socket address family and the thread wait handle. There is also a redundant class prefix on the part-size constant, extra parentheses in the size cap, and a temporary variable used only to build one exception message. This is part of a wider readability pass across the downloader. Each spot should read plainly and consistently with the rest of the file. Decoding, size limits, error messages and connection behaviour must stay exactly the same.

The yEnc helpers Fields, Number and Checksum all spell out System.Collections.Generic.Dictionary<string, string> in full, once per signature. The file's using block already pulls in System, System.Globalization, System.IO and System.Net.Security but not the collections namespace, so every dictionary reference carries the long prefix. I'll add a using for System.Collections.Generic and shorten those signatures and the constructor call. The string comparer argument, StringComparer.Ordinal, stays as it is.

In the line-reading loop, the wire-size cap compares actual against (Yenc.MaxPart * 2L) + 64 * 1024. The code sits inside the Yenc class, so the class prefix adds nothing. Multiplication already binds tighter than addition, so the parentheses add nothing either. Writing MaxPart * 2L + 64 * 1024 gives the same value and keeps the long arithmetic from the 2L operand. The comment above the check still describes the cap correctly: doubled escapes on the part limit plus 64 KiB of headers. After the loop, a local named reason exists only to be passed to the InvalidDataException. I'll put the conditional straight into the throw. Both message strings and the choice based on begin stay the same.

In NewsConnection, the IPv6 branch builds a TcpClient with System.Net.Sockets.AddressFamily.InterNetworkV6. TcpClient is already used unqualified, so the sockets namespace is probably imported, and AddressFamily can be written bare. The connect-timeout block declares System.Threading.WaitHandle in its using statement. The connection code already uses a cancellation token and its registration, so System.Threading is likely imported too. I still need to check that both namespaces are in the using list before I drop the prefixes, otherwise this won't compile. I also need to make sure no other AddressFamily or WaitHandle in scope creates an ambiguity. The 15-second timeout, the closing of the socket on cancellation, and the bracket trimming for IPv6 literals all stay as they are.

I'm choosing imports over aliases or local type shortcuts because aliases would add yet another name for readers to learn. A plain using matches how the rest of the file already refers to its types. This fits the wider readability pass, where other files are renaming unclear locals and replacing literal limits with named constants. Nothing here should change what the code does.

Since this is meant to change nothing, tests should confirm that behaviour is identical. Existing yEnc tests should pass unchanged. That includes the two InvalidDataException messages for a missing trailer and for a non-yEnc article, and the "An article exceeded the supported size." error one byte past the cap boundary. A check that actual equal to the cap passes and one byte over fails would pin down that the arithmetic is unchanged. The connection tests for IPv6 literals and the connect timeout should also still pass.